The CSV and NEM12 load-profile readers in CSVImportedLoad sometimes leave the file they read open. This happens when a reader returns early, for example when the single-argument NEM12 reader finds the file is not NEM12 and returns null, and when parsing fails. Afterwards the file stays locked, so it cannot be reopened exclusively, overwritten or deleted until the process lets go of it. That breaks re-imports and editing the source file. Each reader should leave the file closed on every path: a normal finish, an early return, or an error.

Three readers share the same shape: readCSVFile, readNEM12CSVFile(FileName) and readNEM12CSVFile(FileName, load). Each one checks File.Exists, then opens a StreamReader inside a try block whose catch only rethrows. The reader is declared inside the try, so neither the catch nor any cleanup code after it can reach it. The early return in the NEM12 detection and any exception thrown partway through parsing both leave the handle open until the finalizer happens to run. That is why the file stays locked.

I'll move the StreamReader construction to just before each try and add a finally that calls sr.Close(). A using block would also work. The finally keeps the existing try/catch and the comments untouched and changes the least. If some path already closes the reader, a second Close is harmless. Once the constructor sits outside the try, a failure to open no longer passes through the catch. That catch only rethrows, so callers see the same exception, and there is no reader to close in that case. The comment in the two-argument overload saying null comes back only for a missing file belongs with the construction, so it moves along with it. The return statements stay where they are.

Tests should pin down the lock, not just the data. After readCSVFile runs on a plain CSV, and after readNEM12CSVFile returns null on that same non-NEM12 file, opening the file with FileShare.None has to succeed. The same check should follow both NEM12 overloads on a real NEM12 file, alongside the existing assertions on the parsed tables.